The control panel class cannot build or run correctly. The parser for the "E" reply needs somewhere to put its results. The panel also uses many fields for pulses, pressures, temperatures, valve status, scope samples, analog readings and communication state, and these are not declared where the control expects them. Arrays such as the movement-time values are declared with no size and throw at runtime when written to. The control needs these fields in place so that incoming panel data can be stored and shown.

Right now the partial class declares `ZCasPohybu()` without bounds, and in the other part `Weight()` is declared the same way. Any indexed write to these hits a null array unless something ReDims them first. The new `SpracujExt` routine loops i over 0 to 12 and k over 0 to 3, then writes `ExternalResults(i, k)` from 3-byte values that start at byte 8. That array does not exist yet. Other code in the class probably uses `etPulses`, `pressure`, `temperature`, `rValveStatus`, `ScopeSamples`, `Analogy`, `Vstupy`, `KohutyO` and the rest, so I need to declare them all here with fixed bounds. VB bounds are inclusive upper limits, so `ExternalResults(12, 3)` exactly covers the 13×4 loop.

I am sizing the arrays at declaration and not adding ReDim calls in a constructor. The sizes are fixed by the protocol, and declaring them inline keeps the layout in one place. `ZCasPohybu(1)` and `Weight(1)` give two elements each. I still need to check whether any existing ReDim on these arrays conflicts with the new sizes. The colour defaults (Gray, Blue, DimGray) are set inline too.

A test should feed `SpracujExt` a full-length buffer and check that all 52 slots fill. It should also feed a short `Dlzka` and check that the loop exits without going past the buffer.